In the mission result and mission screen panels, the cross-promotion image code stores the created sprite in a variable named `b`. The name says nothing about its contents, which makes this code harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly as it is.

In `OnEnable`, `MissionResultPanel` fetches the in-play ad item from `MyCrossPromotion.instance.GetInplayAdObject()`. If `adItem.squareImage` is not null, it builds a sprite with `Sprite.Create` from a rect covering the full texture, with a zero pivot. It then assigns that sprite to the `Image` on `myGameButton`. The sprite lives in a local called `b`, which tells a reader nothing. I'm renaming it `myGameSprite` so it matches the button it feeds. That is clearer than a generic name like `sprite`, which would also sit close to the `Image.sprite` property.

`MissionScreenPanel` has the same block with the same `b` local. I'm renaming it there too so the two panels stay consistent. Other similar panels probably need a look as well. This is purely a rename: the null check, rect, pivot and assignment stay the same. No new test is needed beyond confirming that the button still shows the promo image.